Several generated message classes in the AppMsg namespace pick the field-id modulus for their field dispatch switches from whichever `DefaultProperties` (or local id-mod constant) happens to be reachable from their scope, not explicitly from the shared XmlManagedMsg runtime. Depending on what is in scope, that name can fail to resolve or bind to the wrong type. The classes should compile reliably and always bucket field ids with the runtime's own class-counter digit. Dispatch for field values, setters, map entries, element instances, field definitions and field attributes should keep working as it does now.

This class dispatches on `fieldId % DefaultProperties.CLASS_COUNTER_DIGIT` in every per-field override: getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef, and getFieldAttribute in the `#else` branch. `DefaultProperties` is written unqualified, so the compiler resolves it from wherever the class sits inside `namespace AppMsg` and from whatever usings apply. If AppMsg or an imported namespace has its own `DefaultProperties`, or none at all, the switch either breaks the build or quietly uses a different divisor. The case labels would then stop matching the buckets the field ids were generated for.

The rest of the file already names runtime types in full: `XmlManagedMsg.Fdef`, `XmlManagedMsg.AttributeEnum`. So I will write the modulus as `XmlManagedMsg.DefaultProperties.CLASS_COUNTER_DIGIT` too. I am not adding a `using XmlManagedMsg;`, because that could make other short names, such as `Attribute`, which this file uses unqualified, ambiguous. Full qualification only affects the one reference I care about. A sibling class that divides by its own `ProcessingInfoBase.idMod` gets the same shared constant, so all classes bucket ids with one divisor. Other generated classes are being touched for their Cdef/Fdef constructor calls at the same time; I still need to look at whether any remaining files use the short name.

Every occurrence has to change, including the ones that look like no-ops. The switches in addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance have empty bodies, but they still evaluate the expression, so they must resolve too. getFieldAttribute sits under `#else`, so it is only compiled in one configuration. If I miss it, that build breaks while the other passes, so I will build with and without that conditional symbol.

A test should check that, for a known field id in this class, getFieldDef returns the matching Fdef and getFieldValue/setFieldValue round-trip the value, in both conditional builds. It should also compare the runtime's CLASS_COUNTER_DIGIT with the divisor the case labels were generated for. The comments say "mod idMod", and two siblings hard-code `% 10`, so this is probably 10, but I will confirm that before relying on the existing case labels.